When an offline invoice that has already been recorded is sent again, it is assigned a fresh invoice number instead of keeping its existing identity. Resubmitting the same offline invoice should reuse its existing ID, number, series and Danfe. That avoids consuming a number and creating an inconsistent duplicate.

Today the code looks up an existing invoice with GetInvoiceIDByOfflineID. When it finds one, it loads it into InvoiceExisted. Even so, it always calls GenerateInvoiceNumber for the incoming invoice. The incoming object keeps its own fields, and a new number and series are reserved whether or not the invoice is a retry. The comment below says the generated number and series are used when no contingency data is set. So a resubmitted offline invoice with no contingency date or reason probably gets a new number and key rather than its recorded ones.

I want the found invoice's identity copied onto the incoming one: InvoiceID, InvoiceNumber, InvoiceSerie and Danfe. I also want generation skipped entirely when invoiceID > 0, so no number is consumed. Get may return null, so I guard the copying on InvoiceExisted. GenerateInvoiceImput then becomes null for existing invoices, and every later use of it still needs a look to confirm it tolerates null. A test should resubmit the same offline invoice and assert that the number, series and Danfe are unchanged and that no new number was reserved.